Across the charting rendering code, many expressions carry casts and qualifiers that add nothing, such as explicit list-interface casts on the shared empty list, `(IChartNode)null` passed to `Fill`, and float casts on values that already convert implicitly. They make already hard-to-read rendering paths noisier. I want them removed so the code reads plainly, with compiled behaviour and rendering left exactly as they are now.

When a point-line or stock series has a null `m_listSeriesEventMarkers`, the marker setup falls back to the shared empty list `global::A.VB<SeriesEventMarker>.A`, cast to `IList<SeriesEventMarker>`. The selector highlight builds a parentless `Fill` with `new Fill((IChartNode)null)`. Neither the cast nor the qualifier changes behaviour. I'm dropping both so the code reads like the other files getting the same cleanup. That includes the other `new Fill(null)` call sites and the float casts that `RectangleF` and `PointFloat` arguments don't need. I'm doing this across the codebase instead of leaving a few spots, so the style ends up consistent.

Each of these removals rests on an assumption I need to check rather than take for granted. Without the cast, the conditional has to type-check. That works if `VB<T>.A` already converts to `IList<T>` and the language version supports target-typed conditionals, or if it is already typed as that interface. Without `global::`, the bare `A` must still bind to the same top-level `A`. I need to make sure no type or namespace named `A` exists in `Arction`, `Arction.Wpf` or `Arction.Wpf.Charting` that would shadow it. `new Fill(null)` must not become ambiguous or bind to a different constructor. Any other single-argument `Fill` constructor taking a reference type would break it, so I'll check the overloads. The real test is a clean build plus existing rendering tests. They should confirm that series with a null marker list still draw no event markers, and that the highlight fill looks the same as before.